Two bugs in event handling need fixing. Changing the transition time while axes are moving crashes when no tile is selected; it should simply do nothing to tiles then. Also, an event name containing a dot loses everything after that dot when its file name is built. Different events can then end up sharing one file, so the full name must be kept.

The setter computes TransitionTime by interpolating between minTransitionTime and maxTransitionTime. Then, if AxisList.AxesInMotion, it calls SelectedTile.UpdatePosition unconditionally, and the existing comment admits this throws when nothing is selected. When no tile is selected, the new transition time applies only to future moves, so skipping the update is correct. A null-conditional call does that and keeps TransitionTime set in every case. A test should set the value with axes in motion and no selection, and expect no exception and an updated TransitionTime.

FileNameFromEventName uses Path.ChangeExtension, which replaces anything after the last dot. An event named, say, "v1.2" would be truncated, and two such names could collide. Appending kEventFileExtension to the whole name fixes that. This assumes the constant includes its leading dot, which I still need to check. The loading and listing code that maps files back to event names probably also needs a look, since it must strip only the appended extension. A test should show that dotted names map to distinct paths under Global.AppDataPath.